The Bootcamp tutorial cannot be played through from start to finish in the battle scene that is now built in code from the scenario's own file. Several steps never end, because their completion test always says no. The steps that ask the player to move the Sherman, or to put a unit into a building, carry nothing that says which unit, command or building they expect. The forward observer's "target placed" test also reads a wrong value. The whole tutorial should advance step by step, so that it can be run and checked end to end.

Today every step in BootcampTutorial is a plain Tutorial.TutorialStep, and all of its meaning sits inside the lambdas. The steps that ask the player to move the Sherman, to move it fast after the MoveFast prompt, or to reverse it after the Reverse prompt, only test conditions in code. So do the steps that ask for the rifles' leader to enter charlieBuilding and for the forward observer to enter the church. Nothing about the step itself names the unit, command or building involved. Anything that needs to play or check the step from outside, such as whatever drives the tutorial in the code-built Bootcamp scene, has to guess.

I want each move step to say what it expects. The Sherman move steps become MoveTutorialStep, given sherman and, where it applies, Command.MoveFast or Command.Reverse. The building steps become MoveBuildingTutorialStep, given the unit and the building: charlieLeader with charlieBuilding, and fo with church. I keep the object-initializer bodies as they are, so the sounds, camera holds and completion lambdas stay the same. The subclasses only add the unit, command and building on top. I could instead have the lambdas set some shared state, but that spreads the information across closures. Each step should carry its own description.

Two steps return false from their completion test. One keeps the rifles selected by calling SelectSingle on charlieLeader. The other calls sherman.HandleIconDoubleTapped so the command buttons stay up during the explanation. The first one's comment says it waits for something outside the lambda to move the tutorial on, most likely the end of the clip. My understanding is that Tutorial only polls this test once the step's clip has ended. If that holds, returning false means the step never finishes, and the tutorial hangs there. Returning true keeps the intent, which is that the step lasts as long as its clip, without depending on an outside push. I still need to check Tutorial's step loop to confirm it polls only after the clip. If it polls earlier, returning true would cut these steps short, and the selection or the shown buttons would not hold through the narration.

The forward observer's target check treats Vector3.zero as "no target yet". In the code-built battlefield, an unset OrderedTargetPos is probably not exactly zero. Off-map placements there use negative coordinates, such as the -2000 used for batteries. So testing x above zero is more robust, and it matches how the observer's own placement is judged. That rests on the playable area having positive x. A real target at x of zero or below would be missed, so I should confirm the map coordinates before relying on this.

Elsewhere, MoveTutorialStep and MoveBuildingTutorialStep need to exist as subclasses of Tutorial.TutorialStep. Their constructors must take the unit, an optional Command, and the building. The scene builder must fill BootcampTutorial's fields from the tutorial records in Bootcamp.txt, so that sherman, charlieLeader, charlieBuilding, fo and church are real objects when the steps are built. The battlefield loader must also skip those records rather than log them as unknown.

A test should build the Bootcamp scene, run the tutorial, and check that it reaches its last step. It should check that each move step reports the right unit and command, MoveFast and Reverse included. The two clip-length steps should finish once their clips end. The observer step should not complete until a target with positive x has been ordered.